After the player connects with Facebook from a popup, nothing else happens. His progress is not synchronized with his saved data, and his Facebook name, friends and their ranks do not load until something else triggers an update. Right after a successful login, the game should refresh all of this. That way the friends list and ranks show the connected player at once.

Today the login-success handler in AbstractFacebookConnector calls OnSuccess, which is the popup's own hook, and stops there. The rest of the game never learns that the player is now connected. The progress sync and the Facebook updater (name, friends, ranks) probably run only from the game's usual update path. So the popup's friends list stays without the player's name. I want the same update that normally runs, called through Services.UpdateService.Load, once the login succeeds. I call it after OnSuccess, so the popup has finished its own handling first, and the lists refill as the ranks arrive.

Writing a separate Facebook refresh inside the connector would duplicate what the update service already does. OnLoginFail stays as it is, with no update after a failure. I should also check that a second Load while an update is still running is harmless. A test should click ButtonConnect on a level popup and wait for the Facebook user's name in FriendsList. After that, the connect button and the throbber should be gone. A cancelled login should still show the failure screen and leave the player logged out.